The prepaid-parameter validation in this card no longer compiles against the updated framework API: both duplicate checks use a form the library no longer accepts. The goal is a clean build with the same duplicate service and duplicate currency errors as before.

When ParametriPrepagati has rows, the validation calls CheckDuplicatedValueRule twice: once for the property name "ServizioPrepagato" and once for "CodDivisa". Each call passes a MessageItem with code -1 and MessageType.Error and adds to messageList. Both calls give an explicit <string> type argument. The framework update that is also forcing the MessageItem constructor, e.Property and enum changes elsewhere probably made this rule non-generic, or made it infer the type itself. If so, the explicit type argument is what breaks the build.

I could replace the rule with a hand-written loop that groups rows by value. That would duplicate framework behaviour and could drift from it. The smaller fix is to drop the type argument and keep the property names, message texts, codes and the Count > 0 guard exactly as they are. I still need to check that the current signature compares values the way the old string version did, especially for null or empty entries. A test should check three things: two rows with the same ServizioPrepagato give the "Servizio prepagato già presente" error, two rows with the same CodDivisa give "Divisa/Valuta già presente", and distinct rows give no errors.